The patch subscription dialog in Patch Management is out of step with the shared patch and deployment code. It still refers to patch view types, an Intune action type, and constructor arguments of the Intune assignments and SCCM deployments forms by names those types probably no longer offer. The dialog needs to work again for both vendor (VPM) and template patches: show the right patched version and silent parameters, save and unsubscribe correctly, and open both assignment forms with the product's name. New Intune assignments made from it should default to a required deployment, not an update.

This dialog branches on `_patchViewType` everywhere. That field decides which product supplies the patched version and the product name. It decides whether silent parameters are loaded and shown, which generic type `SaveSubscribedPatch` is called with, which `PatchUnsubscriptionData` constructor is used, and whether the VPM grid or the template view is reloaded afterwards. Every one of those checks names `PatchViewType.VendorPatch` or `PatchViewType.TemplatePatch`. The shared enum now probably calls these members `Vpm` and `Template`, so this file stops matching it. I want each comparison and switch case to point at the current member names with its meaning unchanged: the VPM branch stays the VPM branch and the template branch stays the template branch.

The same drift reaches the two assignment dialogs. I build `IntuneAssignmentsForm` with the named arguments `isCloned`, `fromManageAssignments` and `productName`, and `SCCMDeploymentsSubscriptionForm` with `productName`. Those parameters now probably go by `isIncludeExcludeVisible`, `displayFinishInsteadOfSave` and `packageName`. I could switch to positional arguments and avoid naming them at all. I prefer to keep the named form: it documents at the call site what each boolean does, and two adjacent booleans are easy to mix up. The product name moves to `packageName`, and for the SCCM form that is the only change.

The hard part is the two Intune booleans, because they are not just renamed. I have to decide what this subscription flow wants from the form. It is not a clone and does not come from the manage-assignments screen, so the old call passed false for both. Under the new names I pass `isIncludeExcludeVisible: false` and `displayFinishInsteadOfSave: false`. That means a subscription shows no include/exclude choice and keeps a Save button rather than Finish. I still need to check the form's constructor to confirm these flags behave as I expect and that passing false keeps today's layout for this dialog.

The action types passed to the Intune form change from `ActionType.Update` to `ActionType.Required`. This is a real behaviour change, not a rename. Subscribed patches should deploy as a required assignment. I should check how the Intune form uses the list it receives, so that a single `Required` entry selects that intent by default and does not hide choices users rely on. Once nothing in the file uses `Welrotec.PatchPublisher.Core.Helpers`, I drop that import.

Some edge cases stay as they are. The connection-id loop still casts each detail with `as` against the current view type, so an element of the other type still becomes null. That is existing behaviour and the rename leaves it untouched. Silent parameters are still fetched only when a VPM product is set. The checkbox and text field are hidden only for templates. The patched version still falls back to `_productTemplate` whenever the view type is not VPM. Other views and services that take `PatchViewType` probably need the same rename, and they need a look so the value passed into `SaveSubscribedPatch` and `PatchUnsubscriptionData` still means what the server side expects.

Tests should open the dialog once for a VPM product and once for a template. For VPM, they check that the patched version comes from the VPM product, the silent parameters are HTML-decoded and visible, and save goes through the VPM subscription data. For the template, the silent-parameter controls are hidden and unsubscribe reloads the template view. They should also confirm that the Intune form receives exactly `Required` and the product name, and that the SCCM form receives the product name as its package name.